When the generated stage list ends in a short stage, the endless map stops extending ahead of the leader. The view and the bees that spawn at the front end up reading rows that lie past the last stage. The land must keep going no matter how long the final stage is. Each visible tile's object must also match its cell's type, so a tree cell shows a tree and nothing else does.

Right now the map update in Map finds the leader's stage with GetStageIndex and calls ExpandMap only when that index is the last entry of mapStage. That assumes the last stage is longer than the view reaches ahead. If the last stage is short, the leader can still be inside the second-to-last stage while visibleRectMax.y rows ahead already lie past the end of the list. GetStageIndex returns -1 for those rows, so the view and front bee spawns read land that does not exist. The fix is to expand in either case: the leader has entered the last stage, or the row at relativeLeaderPos.y + visibleRectMax.y + 1 has no stage. I am keeping the existing trigger and adding this look-ahead check, not reworking how stages are sized. There is also a second mismatch. When a lotus leaf sinks, the cell becomes HOLE but activeTiles still points at the leaf's transform until it is pooled, so that entry has to become a fresh hole right away.

For the test, I set generatedStageCount to 7 with seed 25 so the last stage is 15 long. Then I carry the leader north a row per frame past the total length and call ShowMapAt each time. I assert that active tiles reach more than 30 rows beyond the original total. I also assert that a tile holds a Tree exactly when its cell is TileType.TREE.